When a guided transport rocket returns from Mars to Earth, the orbit-success effect spawns once per frame until the rocket is destroyed, so several copies pile up. The return should show exactly one success effect, matching the single transporter credited back to stock.

In Ctrl_TransportRocketGuidedToMars_GR, the arrival check fires when the rocket is within 0.4f of earth. Because Destroy is delayed by 0.1 s, the check passes on several frames. numTransporter is already guarded by signal_EnterOneTime, so it increments once. The orbitSucess Instantiate sits outside that guard, though, so a new effect is cloned on every frame in that window. The fix is to move the Instantiate inside the existing signal_EnterOneTime == 1 block. That ties the effect to the same one-shot event as the stock increment. I'm not adding a second flag for this. I also update the comment to say the flag now covers both.

The Venus, Moon, Mercury, Earth and base TransportRocket controllers have the same pattern. They need the same move. In TransportRocket, the outer guard is signal_UseOneTime_ReturnToBase, with signal_EnterOneTime nested inside it. Tests should pin down that after a return, numTransporter rises and exactly one orbitSucess(Clone) exists in the scene, even after waiting a second.